The lazily resolved manager accessors in GamePrepareManager carry explicit casts on GetComponentInChildren calls that already return the correct type. Each getter, from MenuUIController through ChestManager, repeats this redundant cast. It adds visual noise, gets copied into new accessors as a pattern, and can trigger redundant-cast warnings in IDEs and analyzers. The goal is to clean up these getters so they read idiomatically, with no change in behaviour: each property still finds its component among the children on first access, caches it, and returns the cached value afterwards.

Each of these properties follows the same lazy-cache pattern. If the backing field is null, it calls GetComponentInChildren with the property's own type, stores the result, and returns the field. Every assignment also wraps the call in a cast to that same type, for example (MenuUIController)GetComponentInChildren<MenuUIController>(). The same holds for PopupController, CharacterManager, PowerupsManager, MissionManager, PlayerDataManager, IAPManager, CollectionManager, DailyBonusManager and ChestManager.

The generic overload of GetComponentInChildren already returns T, so the cast converts a value to the type it already has. It does nothing at runtime and probably compiles to nothing extra. It likely comes from the older non-generic GetComponentInChildren(Type) form, which returns Component and does need a cast. Now that the generic form is used, the cast is leftover noise, and analyzers flag it as redundant.

I'll drop the cast in each getter and leave everything else alone. That keeps the null check, the field caching, and the return exactly as they are. I considered a bigger refactor, such as one generic helper taking a ref field and returning T, because the repetition is so obvious. That would widen the scope beyond cleanup and change how these accessors read in a file other people are familiar with, so I'm not doing it here. I'm also not touching the mixed tab and space indentation between getters, so the change stays limited to the casts.

On edge cases: when no matching child component exists, GetComponentInChildren returns null before and after, and the field stays null, so the next access searches again. Removing a same-type cast cannot add or remove an exception path. The null check on these fields uses Unity's overloaded equality for destroyed objects, and that is unaffected. No callers need to change, because every property keeps its name and type. The fields are assigned from T directly, so the types still line up. I should still check the rest of the class for any other accessor with the same pattern that ought to be cleaned up the same way.

Since nothing behavioural changes, the real check is that the project compiles cleanly and the redundant-cast warnings on these lines go away. If there is a play-mode or edit-mode test for GamePrepareManager, it should confirm two things. First, each property returns the child component on first access. Second, a later access returns the same instance, which shows the caching still works.